The merchant restock code is harder to read than it needs to be. The temporary list of random candidate items for item merchants is named `needItems`, which suggests items the merchant needs rather than the pool its stock is drawn from. The inspector list `possibleItems` is also cast to `System.Array` just to read its length. Please make the naming and expressions clearer without changing restock behaviour.

For item merchants, the restock builds a local UnityScript array of `Random.Range(30, 50)` entries picked from `RM.code.items`, with repeats allowed. It yields once per entry, and later each stock item is drawn from that array by a random index below its `length`. The comment calls it a pool, but the variable is `needItems`, and that misleads anyone reading the later `InstantiateItem` call. The extra-picks section then reads `(possibleItems as System.Array).Length` in two places. In the same condition, `possibleItems.Length` is already read directly, so `possibleItems` evidently exposes `Length` itself and the cast adds only noise. I'll rename the local to `stockPool` and read `possibleItems.Length` directly. This matches the tidy-ups going into the other map scripts, which rename a loop variable and a random roll and drop a redundant cast.

Behaviour has to stay identical. The same `Random.Range` calls need to happen in the same order with the same bounds, so the integer ranges stay exclusive at the top and indices stay in range. The per-step `yield return null` has to stay where it is. Because `needItems` is a local in this coroutine, I still need to check every use of it inside the method so none is missed. A test should confirm three things: item merchants still stock only entries drawn from `RM.code.items`, the extra picks respect `maxAmount`, and items the storage rejects are still destroyed.